The shared lookup models don't expose several columns the database already holds. Code can't tell whether a user type is tied to an employee, which locations are main or who manages them, or an employee's section, nationality and resignation date. These are needed for filtering and display.

Today the common DAL models map only a narrow set of columns. The user type class has code and names. The class carrying HRStatusCode, DivisionCode and LevelCode stops at level. Location has only code and names. Anything that needs a location's manager, an employee's section or nationality, or whether someone has resigned must either go back to the full personal Employee entity or can't be expressed against these models. I'll add plain scalar properties whose types match how the personal Employee entity declares the same data: SectionCode as string, NationalityCode as int?, ResignationDate as DateTime?. I'll make HaveEmployee, IsMain and ManagerCode nullable too, because existing rows may hold nulls. I'm not adding navigation properties or foreign keys. The goal is only to read these values, and relationships would widen the mapping.

The risk is that each new property must match a real column in the mapped table, or queries will fail at runtime. I still need to check the schema and column names. A test should load each model from rows where the new columns are null and where they are set, and confirm both materialise correctly. It should also cover filtering by ResignationDate being null and by IsMain.